The communication managers write and read the shared request queue and session through lowercase fields inherited from their common base. Access to that state should go through the base's public members instead, so the base controls it and every manager uses it the same way.

In this communication manager, the FromFM path handles both DeviceCommVirtualServiceObject and FunctionExecutionServiceObject. It removes the request from the queue with requestQueue.RemoveRequestFromQueue, keyed by ToRequestQueueString, and then disposes the object. SetSession assigns the incoming consumer to this.session before building the DeviceCommVirtualServerConverter. Both are direct uses of the base's fields, and the sibling managers use those fields the same way. That is the reason this file moves together with the rest: probably the base now offers this state as RequestQueue and Session members, and the old field names must stop being used everywhere at once. I keep the order exactly as it is. The queue key is read before Dispose, and the session is assigned before the server converter is constructed, because the comment there requires it.

One edge case matters here. The SetSession parameter is itself named Session. The assignment therefore has to keep the this. qualifier, otherwise it would just assign the parameter to itself and the base would never receive the session. A test should pin down two things. After SetSession, the base's Session is the consumer that was passed in. After FromFM, the request is gone from the queue for both object types.